In the customer account list, the balance column shows a raw signed number. Users have to read the minus sign to tell whether the customer owes or is owed. The column should instead show the amount with thousands separators and a debit/credit mark. The account printout should also get one reference line per sale or purchase invoice in the account. Each line should carry the invoice's kind and number, so the printed statement says which invoices make up the balance.

The form fills DgvList with the account rows, and the balance (Mande) sits in cell 5 as a plain signed value. Printing goes through CPrint.ShowDialog. I want a pass over the grid rows that turns each parseable balance into Caccounting.SeRaghami of its absolute value, followed by Caccounting.BedOrBes of the signed value. I pass false as BedOrBes's second argument so it gives the short mark. I still need to confirm what that flag does, because the purchase statement code passes true. Cells that are null or don't parse are left alone. That also makes a second pass harmless: text already formatted with separators and a mark won't parse as a double again. A zero balance depends on what BedOrBes returns for "0", and I should check that.

For the printout, each invoice becomes one row in Cvariables._Tbl_OutPut. The row holds the kind, the link id as TypeId, a title built from the kind plus " شماره " plus the number, and the current user. Count, Price and Fund are left empty, because the line is only a reference and the amount belongs to the balance. DB.MyDictionary is shared, so I clear it before each row. I keep one builder with thin sale and purchase wrappers rather than two copies of the insert. These routines still have to be called from the listing and print paths, probably from Listing and the print handler. A test should pin down the formatting of negative, positive and null cells, and the title and empty columns of each invoice row.